Three flows in the lobby's user and equipment pages have no test coverage. In the user info window, picking an avatar from the avatar window should send it to the server and close the window on the answer. When game data enables account upgrade and no phone is bound, the upgrade button should run the phone-binding step end to end: request a code, count the code button down, bind, claim the reward, then close. On the wing page, the skill toggle should reflect the wing's state and send on or off to the server. Tests should pin all three flows down so they cannot quietly break.

Today the things tests cover renaming and the long-name refusal, and the wing test only checks that the wing list shows two `wing_item` buttons and the description, and that `btnEquip` sends the wear request and shows "已装备". Nothing exercises the avatar chooser, the guest-to-phone upgrade, or the wing's skill toggle. The client side of these is probably being wired up alongside. I need scripts that let the fake server answer each request and dumps that show the UI reacting.

For the avatar and upgrade test I start from the shared `Things` script. I turn the upgrade on by injecting `"openUserUpgrade":1` next to `"tradeStatus":1,` in the game data, so the `accountUpgrade` button has a reason to appear. A `user:setPurl` handler echoes the requested purl with code 0. The SDK side of binding goes over HTTP, so I add canned answers for the senscode and dobbsnid endpoints. `game:bindPhoneReward` just returns code 0. I chose one combined test over two because both flows start from the same user info window, and the second dump doubles as proof that closing the avatar window leaves `accountUpgrade` usable.

The assertions have to be exact counts where requests matter. `head6 Button` in the first dump shows the chooser lists at least six avatars. Exactly one request should carry the third avatar's purl, `.../u2d/avatar/3.png`, so the chosen index maps to the right image and is sent once. `user_info_head` must be gone from the next dump. On the phone step, `senscode?` is hit once and the bind carries `snsId=mobile%3A13800138000`, which confirms the phone is URL-encoded with the `mobile:` prefix. `bindPhoneReward` goes out once, and `certification` is absent at the end.

The countdown is the fragile part. After clicking `btnCode` and waiting two seconds, the code button's text should read fifty-something seconds. I match it with the pattern `5[0-9]秒` rather than a fixed value so timing jitter doesn't break it. An exact second would be flaky.

For the wing, the server's state for 13901 is 1, meaning off, so the first dump must show `toggleSkill Toggle off`. Clicking the toggle should send `set_wing_state` with state 1. The handler echoes back `${params.state}`, and I need to read that carefully. The echo itself is state 1, yet the page should then show the skill on, which is what the comment means by the answer setting state 2. I re-click `wing_item#0` so the page redraws from its stored state before dumping, then expect `toggleSkill Toggle on`. Clicking again should send state 0. Each of `"wingId":13901,"state":1` and `"wingId":13901,"state":0` must be received exactly once, which guards against the toggle firing on redraw. The old equip assertions stay, moved to the third dump.

One edge to keep in mind is that the `Things.Replace` anchor must exist verbatim in the script. If the replacement matches nothing, the upgrade button never shows and the test fails at `until step2` with no clear cause. The neighbouring suites are gaining tests of the same shape for the lucky box, the seat info panel, the big monster history and auto fire. Those follow the same script-injection pattern, so this file should read the same way.